The ALTP alignment setting file is labelled with a different file type in each place that creates, finds, validates, displays or deletes it. As a result, a file made in one place may be missed in another. Every part of packaging should recognise this file as the same single type.

In this file, the switch that builds resource files for each entry has a case for `LmFileType.JplotOriginal` that only breaks. So entries of that type get no resource file there. When the ALTP entry is rebuilt from the archive, its `ResourceFile` is tagged with `JplotOriginal.ToString()`. Elsewhere, other type names are used for what is probably the same ALTP file. Lookup uses `FindFirst` with `AlignmentTableData` and `FlyingSetting`. The lights-on path uses `TYPE_BIN_ALIGNMENT_LIGHTS_ON_INFO`, and the offline add/remove rejection uses `UserInitialSettingTable2`. A file tagged here probably won't be found by those paths.

I'll switch both the case label and the string used to build the ALTP resource to `AlSettingFile`. The other call sites move to the same type, so creation and consumption agree. Keeping the odd names and mapping them onto each other would just keep the confusion.

The type is stored as a string. Data saved under the old name may no longer parse, and that still needs a look. A test should check two things. First, the ALTP resource built here reports `AlSettingFile`. Second, `FindFirst(AlSettingFile, …)` returns it.